Every constructor in the filter component classes (BandFilter, BandPass, BandStop, SimpleFilter, CommonIirFilter, ApplyWindow and others) uses a local guard flag named VCL_VCL_CreateSuccessfull. The name is misspelled, repeats a prefix, and says nothing clear to a reader. I want it renamed to a plain, readable name in all constructors, with behaviour left exactly as it is, so the code is easier to read and search.

Each BandFilter constructor, whether it takes the bool FormInitSection, an IComponent root, or no arguments, sets a local bool to false. It calls _VCL_InitializeDefaults, then sets the flag to true. In the finally block it calls base.Dispose( true ) if the flag is still false, so a partly built object gets cleaned up when initialization throws. The logic is correct. Only the variable name VCL_VCL_CreateSuccessfull is the problem, because of its misspelling and doubled prefix. I'm renaming it to constructed, which reads naturally in the test if( !constructed ).

I'm doing a plain rename and not pulling the repeated try/finally into a shared helper. Each constructor has to call its own class's _VCL_InitializeDefaults, so a helper would not make things much simpler. It would also widen the change beyond a pure rename. The same pattern appears in BandPass, BandStop, SimpleFilter, CommonIirFilter and ApplyWindow, and probably other classes, so all of them get the same new name to keep the pattern consistent. I also need to keep the existing comment in ApplyWindow's root constructor. The flag is a local, so nothing outside the constructors depends on its name. A rebuild that compiles cleanly plus the existing tests should be enough. Any test covering disposal after failed initialization should still pass unchanged.